In the bound device list, when a row view is reused for a different device (for example after scrolling), its delete button can remove the wrong device, or several devices at once. Deleting from a row must remove exactly the device that row shows.

Right now the binder in this file attaches a new lambda to btnDelete's Click event on every bind. Each lambda captures the itemValue it was bound with. The adapter's GetView is also changing so that recycled convertViews get bound again. With that in place, a recycled row collects one handler per bind. Tapping delete would fire all of them and remove stale devices along with the current one. Even one captured itemValue is wrong once the row shows a different position.

I'll store the position in the button's Tag and attach a single named handler, onDeleteButtonClick, using the -= then += pattern so repeat binds never stack. The handler reads the device from listAdapter at the tagged index at click time. The sibling activity needs the same fix. A test should give a recycled row a new position, check that it shows IMEI-8, click delete, and confirm only IMEI-8 is gone.